The queue-management helper that cancels leftover tickets and copies branch and counter-display records is hard to read. Its local names mislead. An existing ticket being cancelled is called `newtick`. A fetched service is `newService`. Transfer loops use `qh`. Branch and counter-display loops reuse terminal-style names like `trm`, `itrm` and `trmnew`. The wait-time calculation also converts a value that may already be a date. I want these sections to read clearly so the next person to touch them understands what each variable holds. Behaviour must stay exactly the same: the same records are updated, deleted, averaged and copied.

This helper does several jobs in a row. It loads each leftover ticket by `TicketID` and stamps `CallingTime` and `EndTime` with `DateTime.Now` and the note "CANCELLED BY SYSTEM". It then deletes the matching `qmTransfer` and `qmTransferService` rows one by one, saving after each. Next it sums `CallingTime - PrintTime` over `firstTickets`, and if the total is positive it writes `AvgWaitingTime` onto the `qmService` found by `ServiceID`. Two further methods copy every `qmBranch`, and the `qmCounterDisplay` rows for a given `TerminalID` and `InterfaceID`, into fresh objects added to `lst`.

The logic is fine, but the names fight it. `newtick` is not new: it is an existing waiting ticket being cancelled. `newService` is a service that is only looked up. `qh` in the transfer loops probably comes from some other entity and means nothing here. In the branch and display methods, `trm`, `itrm` and `trmnew` read like terminal variables even though they hold branches and displays. Names like these make a reader wonder whether records are being created, which matters in code that changes queue state.

I'll limit this to renaming and not restructure anything. The code tempts other cleanups, such as calling `SaveChanges` once after each loop instead of per item, or reusing the already-tracked entity instead of calling `Find` again. Those change transaction and failure behaviour: today a failure partway through leaves earlier rows saved. That is a separate decision, so I'll leave it alone. For the new names I'll use `waitingTicket`, `qt` for the transfer loops, `service`, `branches`/`branch`/`copy` and `displays`/`display`/`copy`. They say what each value is. Naming the cancelled ticket `waitingTicket` rather than `ticket` also keeps it apart from the `ticket` loop variable in the averaging loop that follows.

The one non-name change is the wait-time subtraction. It currently wraps `PrintTime` in `Convert.ToDateTime`, and I want to drop that. This only works if `PrintTime` is a non-nullable `DateTime` on the entity. If it were nullable, the subtraction would produce a nullable `TimeSpan` and `tspan += wts` would stop compiling, so the build itself checks this assumption. I still need to look at the entity model to confirm the type. `CallingTime` keeps its conversion because it is probably nullable; cancelled and uncalled tickets suggest it can be empty. I'll leave that behaviour as it is.

For collisions, I need to check that `service`, `copy`, `branch` and `display` don't already exist as locals or parameters in these methods. C# won't let a local shadow another local in the same method, so the compiler will catch that too. The object initialisers must still copy every property they copy now, with nothing dropped while retyping `itrm.` as `branch.` or `display.`. Nothing outside these methods should need to change, because all the renamed variables are local.

A test should confirm the behaviour is identical. Cancelled tickets get both times set and the exact note text. Every listed transfer and transfer-service row is removed. `AvgWaitingTime` is written only when the summed span is positive. The branch and counter-display copies match their sources field for field, including `LogoIMG`, `ScrollMessage` and `StandartFont` for displays.